When Enter is pressed on a transmit value that gets refused in the sequence item editor, the cursor still jumps to the next row. Leaving the row then refuses the same value a second time. A refused value should keep the cursor on its row.

Today grdTransmitValues_EnterPressed calls ValidateTransmitValue on the current row and ignores what happens. It then always moves down one row in the same column, wrapping from the last row to the first. When the value is refused, the cursor still leaves the row. Leaving the row probably runs the same validation again, so the user is told twice and ends up on a different row from the bad value. The fix is to stop before the move when validation refuses. ValidateTransmitValue has to report a refusal as True, and I need to check that it does so. Skipping the move is simpler than moving and then stepping back, which would still trigger the leave handling.

With only one row, wrapping lands on the same row, so a test would not notice the bug. The test should add a second data item to the word so that Enter would really move. It should then check that after a refused value the current row number is unchanged and the refusal appears only once. A valid value should still move down and wrap as before.